The account lookup option that the fund summary and resident summary reports use to load resident balance accounts is named as if it filtered by account type. In practice the values passed are account numbers, such as "2000". The name misleads anyone reading or extending the reports. These report runners, and every other caller, should select accounts through an option whose name states that it matches on account number. Behaviour should stay the same.

Both RunResidentSummaryReport and the fund summary runner just above it build an AccountList by calling DBFind with AllByType and AccountList.AccountType.LIAB_RESIDENT_BALANCES, then hand the result to the report as Accounts. Elsewhere in the code the same lookup is called with the literal "2000", so the value that travels through this enum member is an account number, not a category. The AccountType constants probably hold account numbers too. I mean to rename the lookup to AllByNumber, which describes what it matches on. I'd rather do that than add a second enum member and leave AllByType as an alias, because an alias keeps the misleading name alive and lets callers mix the two forms.

The rename has to reach every caller at once: the balance-printing control, the settlement check, the fund sweep, the inventory sales summary and the other report runners. Any reference I miss will fail to compile, which helps, because the build will list anything left over. The constants themselves keep their names, since they are used widely. A test should confirm that the resident summary and fund summary reports still load the same liability accounts as before, so it is clear that only the name changed and the lookup still returns the same rows.